The SVG importer drops `<polygon>` elements, so closed shapes drawn that way are missing from imported drawings. They should come in as closed path figures: the same points as a polyline, joined back to the first point. A polygon with no usable points should produce nothing.

PolygonHandler is an empty subclass of AbstractShapeElementHandler with no CreateFigure override of its own. Whatever the base class does by default, polygons do not end up in the drawing. The same is true of the other shape handlers I am filling in, including PolylineHandler. A polygon is a polyline with an implicit closing segment. I will give PolylineHandler an internal static CreatePath(XmlElement) that parses "points" into MoveTo/LineTo and skips an odd trailing number. PolygonHandler will reuse that helper and call Close on the result, rather than carrying a second copy of the parser. The figure itself then comes from CreatePathFigure, as it does for the path and polyline handlers.

There is one edge case. If "points" is missing or holds fewer than two numbers, the path is empty. In that case the handler returns null before calling Close, so that Close never runs on a path that has no starting point. The old usings of IxdeRia.Different and IxdeRia.Geometry give way to System.Xml, Figures and Graphics. A test should show three points producing a closed three-segment figure, and an empty or single-number "points" attribute producing null.